The task view model listing a task's appliance service contracts still sits under the old FENTEVEX namespace and imports FENTEVEX.Sql.task.sync. Other view models already refer to MOT.ViewModel.Task, so the page should move under MOT. It also carries a pile of stale imports, and TypographyUtility is imported as if it were a namespace. The file should build cleanly alongside the rest of the project.

Right now the file declares FENTEVEX.ViewModel.Task and imports FENTEVEX.Sql.task.sync, several FENTEVEX.VInfoApi namespaces, and a long list of EvviRel UIXView sub-namespaces such as Buttons, Dialogs, Panels, Popup, Lists, ViewModel and Renderers.standard.Buttons. Other report code already has a plain using MOT.ViewModel.Task, and the sibling pages are being moved from FENTEVEX to MOT at the same time. Left alone, this page would probably sit outside the namespace its callers expect. TypographyUtility is imported as a namespace. I read it as a static helper, so its members are only reachable unqualified through a using static directive, the same form ReportListView gets.

I move the namespace to MOT.ViewModel.Task and point the sync import at MOT.Sql.task.sync. I don't add an alias or keep both namespaces, because the rest of the project is converging on MOT and a bridge would only hide leftovers. I drop the imports the page doesn't use. The risk is dropping one that the body does rely on, for example a VInfoApi Task type or a button or dialog renderer. So I still need to check every identifier against the remaining imports, and also check for any remaining references to FENTEVEX.ViewModel.Task elsewhere. The main check is a full build with the renamed namespaces, plus a quick look that the service contract blocks still render with typography applied.